The popup menu installer takes the party popup through an interface, unlike the clan and friend popups, which it receives as concrete types. The party popup should be injected as its concrete type too, so the three menus are wired the same way and the abstraction no longer gets in the way.

PopupMenuInstaller gets its controllers through property injection. The clan controller is a GroupInvitePresenter and the friend controller is a FriendPopupController, both concrete, but the party one is typed as IPartyPopupMenuController. That is the odd one out. Behaviour probably does not depend on the interface, so I will type both the injected PartyController property and its backing field m_PartyPopupMenuController as PartyPopupMenu. I keep the names, the private getter and the DebuggerBrowsable attribute, so the rest of the installer reads the same.

The main risk is the container. It has to register and resolve PartyPopupMenu directly, not only under the interface, or the inject will fail at runtime. I still need to check the container bindings, and whether the interface has other users or can be removed. A test should build the container and confirm the installer receives a non-null PartyPopupMenu.